Several model classes build their stored-procedure calls as SQL text and pass the current session ID into the `@ConnectionString` or `@SessionID` parameter without quoting it. A session ID is text, not a number, so when a user has a session the generated EXEC statement is malformed, or the value is read as something else, and the list, count and lookup calls fail. When there is no session the value should still arrive as a real SQL NULL. The session ID needs to reach these procedures as a proper string literal in every place that builds such a call.

Each of the five query builders in this file returns an EXEC string for `SysDataSP`. All of them follow one pattern. `@UserEntryID` comes straight from `MyCode.Utils.GetSessionValue(Sessions.UserEntryID, "NULL")`, and `@ConnectionString` gets `GetSessionValue(Sessions.SessionID, "NULL")` appended raw. `@Search` already goes through `Utils.valNull(search)`, and the paging values are either literals or formatted with the invariant culture. So the session ID is the one text value that goes into the statement with no quotes at all. If the session holds an ID made of letters and digits, SQL Server sees a bare token after `=`. That is either a syntax error or gets read as an identifier, not as the string the procedure expects.

I'll keep `GetSessionValue` as it is. It also feeds `@UserEntryID`, which is probably numeric and must stay unquoted, and its "NULL" fallback is a sentinel the caller has to recognise. What I need is a small wrapper, `MyCode.Utils.SingleQuotesExceptNull`, applied around the session-ID lookup only. It puts the value in single quotes unless the value is the literal "NULL", which stays bare so the procedure gets a true NULL and not the four-character string. Moving the whole layer to parameterised commands would be a cleaner fix, but the DTO helpers here take a finished SQL string and every model builds its text the same way. That rework is much bigger than this fix needs. `valNull` could perhaps do the job, but its quoting rules and second argument are tuned for the fields it already handles. A helper named for this one rule makes the intent clear at each call site.

Edge cases. The "NULL" check has to be an exact match against the fallback that `GetSessionValue` returns. An empty session value would become `''`, which is probably acceptable but worth confirming against the procedures. I still need to check whether the helper doubles any embedded single quote. A session ID normally won't contain one, but the quoting should not break if it ever does.

The same raw interpolation shows up in many other models, so it can't be fixed in one place. It appears in named form as `@ConnectionString` or `@SessionID`, in positional form after `SysDataSP`, built with `String.Concat`, and in direct calls such as `SPWebUserData` and `dbo.UserLevelMayUpdateLog`. Every place that passes `Sessions.SessionID` into SQL text needs the same wrapping. I'll search the whole project for `GetSessionValue(Sessions.SessionID` so none are missed. I won't touch the `UserEntryID` arguments.

A test should build each query string twice. Once with a session ID set, the text should contain `@ConnectionString = '<id>'` with quotes. Once with no session, it should contain `@ConnectionString = NULL` with no quotes. Tests for the helper itself should cover "NULL", an ordinary value and an empty string. Then the quoting rule is fixed in one place, and the many call sites only need to show that they use it.